When the camera shake is triggered again while a shake is already running, the camera does not return to where it started. It drifts to a jittered spot. A repeated trigger should extend or restart the shake while the camera still settles back to its true resting position.

Right now tum sets feito to true and always overwrites originalPos with camTransform.localPosition. Update jitters around originalPos while the shake runs, then restores it once shakeDuration runs out. If tum is called mid-shake, say when several enemies die close together, the position it captures is already offset. That offset becomes the new rest point, and the error builds up with each overlapping call. The fix is to record originalPos only when feito is false, meaning no shake is active. The feito flag already marks exactly that state, so it is the natural guard. Snapshotting the position once in Start would be the other option, but it would break any later intended moves of the transform.

The re-arming behaviour stays as it is. A call during a shake still sets feito, so the shake continues from the untouched rest point. Other files get matching re-entry guards, for example the Enemy2 death checks. A test should call tum twice during one shake and confirm the transform ends exactly at the position it had before the first call.